The DataEditor's view models depend on the CAD workspace proxy for shared state such as the busy cursor, display settings and unsaved or changed data. The editor should run on its own, started by its bootstrapper, so it works and can be tested without the workspace host.

This view model imports Melradex.Software.Cad.SheetMetal.DataEditor.Workspace.Proxy.Interfaces, so it probably resolves some of its state through the workspace proxy. That ties it to the host. The editor already has Infrastructure.Interfaces, which covers IBusyState, IApplicationSettings, IUnsavedDataState and IChangedDataModelState, and new classes in the editor's Services namespace implement them. So I drop the proxy import and rely on the infrastructure interfaces. I bring in Infrastructure.MockUps under the alias MockUps, probably because some names there clash with the interfaces. Which proxy types this file actually uses, and what replaces each one, still needs a look.

Edge cases live in the services. The busy state clears the wait cursor once the dispatcher reaches ApplicationIdle, so callers never reset it. The changed-data check returns false when no working copy exists, and true when the live file is missing or its bytes differ from the working copy. The test fixture should start the real bootstrapper against a temporary data folder holding an empty live database, and register a busy state that shows no cursor. With that setup, view models should resolve with no workspace present.